The list of base parameter IDs used for the FW calculation, lstBaseParameterFWCalc, is missing entries. Two of the calls that append groups of IDs to it only add an ID when it is already in the list. The result is that those groups add nothing new, or just duplicate IDs. Parameters at offsets 46, 72, 73, 74, 40 and 32 from the base can therefore be left out of the list when nothing earlier added them. These calls should behave like the ones around them: each ID is added once, and only if it is not already present.

This block builds lstBaseParameterFWCalc one group at a time. Each call takes a small array of IDs of the form 7 + parameterOffset + n, keeps the IDs that pass a Where filter, and appends them with AddRange. Almost every call filters with !lstBaseParameterFWCalc.Contains(x), so the call adds only IDs not yet in the list. An earlier comment says duplicates that get past these filters are removed later. Two calls differ. One is the group for offsets 46, 72, 73 and 74, and the other is the group for offsets 40 and 32. Both filter with lstBaseParameterFWCalc.Contains(x), and the comments above them describe this as keeping only IDs already present.

That inverted filter is wrong. An ID not yet in the list is never added by these calls, and an ID already present is added a second time. So offsets 40 and 32 may never appear in the list at all. Offsets 73 and 74 are rescued by the next call, and 46 by a later one. Offset 72 appears in no other group in this block, so it is probably missing, unless code elsewhere adds it. The likely cause is a dropped negation, and the comments were written to match the code rather than the intent.

The fix is to negate both predicates so they match their neighbours, and to update both comments to say they skip IDs already present. Another option would be to drop these filters and rely on the later duplicate removal. I prefer keeping one consistent pattern, because that removal only catches what gets through and the surrounding code clearly relies on the per-call filter. Some IDs will still appear in more than one group. That is harmless, because the negated filter only skips IDs that are already there.

A test should build the list for a chosen parameterOffset. It should check that 7 + parameterOffset + 72, + 40 and + 32 are each present exactly once, and that 46, 73 and 74 are also not duplicated. I should also check whether anything downstream depends on the list's order or length, since the order of entries will now change.